The XML broker client misbehaves in three ways. It lower-cases the whole broker address before sending, so a server with a case-sensitive path or query (such as "/Broker/XML?Site=A") gets the wrong request. A '&' near the end of a response can index past the string. When the broker answers with an HTTP error, that response is never closed, so its connection stays held across retries. Each of these should be fixed.

Today resolve assigns webAddress = sURL.ToLower(). The lower-casing exists only so the "https://" and "http://" checks match any case, but it also rewrites the path and query that actually go out. I'll keep sURL as given and do the case-insensitive lookup by lower-casing only inside the two IndexOf checks. The prefix of "http://" for scheme-less addresses stays as it is. A test should request "/Broker/XML?Site=A" and assert that the server's RawUrl is exactly that.

The ampersand escaper looks ahead at i+1 through i+4 to spot "&amp;" with no bounds check, so a '&' in the last four characters throws IndexOutOfRange. I'll test i + 4 >= Length first and treat a short tail as a bare ampersand that needs escaping. The bare catch swallows everything and bumps fail. A WebException from an error status can carry a Response whose connection stays open and can starve later retries. So I'll catch the exception and close Response when it is non-null, keeping the counting and retry logic unchanged. The existing test of escaping, the cookie and giving up after three tries should still pass.